Testing whether a platter's flags include ThirdPartyECM always fails. The member's value currently carries extra high bits, so a bitwise check against bit 31 never matches. That flag needs to be detectable like its neighbours, whether someone sets it or checks for it.

The enum's members are long-sized values. NeedsDeleted is 0x40000000, and ForeignDeviceRequiresUniversalContentAdapter is 0x100000000, which does not fit in 32 bits. ThirdPartyECM is declared as unchecked((int)0x80000000). That cast produces a negative int, and widening it to the long underlying type sign-extends it to 0xFFFFFFFF80000000. The existing doc comment already notes this: a test against a value holding only bit 31 fails. The member also lights up bits 32 through 63, so it overlaps ForeignDeviceRequiresUniversalContentAdapter and every higher bit. Setting ThirdPartyECM therefore looks like setting that other flag too.

The fix is to write the member as the plain long literal 0x0000000080000000, with no int cast. That keeps the same padded hex style as its neighbours. I'm also rewriting the doc comment so it describes the corrected value and doesn't leave a stale warning. Stored or serialized values that hold the old sign-extended number probably need a look, since they will now also decode as the higher flags. A test should pin down three things: ThirdPartyECM equals 1L << 31, HasFlag against bit 31 succeeds, and it does not overlap ForeignDeviceRequiresUniversalContentAdapter.